In GlobalScript6, the temporary vectors that read and write the crumbs object's position are named `localScale`. That name suggests a scale value, which makes the reset code and the crumb-rising code misleading to read. Rename them so the code says what it actually manipulates, with no change in behaviour.

In the reset section of GlobalScript6, the code copies `crumbs.position` into a local Vector3 called `localScale`. It sets x to 0 and y to `crumbsStartingY`, then writes the vector back to `crumbs.position`. The method that raises the crumbs does the same kind of thing. While `crumbs.position.y` is below `crumbsEndingY`, it copies the position into a `localScale` variable, adds `crumbsAdditionY` to y, and writes it back. Neither place touches scale, so the name is simply wrong. A reader could easily think these blocks resize the crumbs.

I'll rename the variable to `crumbsPos` in both places. Each variable is local to its own block, so the rename does not reach beyond those methods, and nothing else in the file needs to change. I'm keeping the copy-modify-assign pattern rather than writing `crumbs.position` directly, because a struct property can't have a single component assigned in place. The comparison, the arithmetic and the assignments stay exactly as they are, so existing behaviour is the only thing a test would need to confirm.